The race scenes still read the chosen car and game mode from SelectionManager, but car and mode selection now happen in the Store scene. As a result, a race may start with the wrong car, or with none, and the time-challenge timer can come up wrong. Races should use what the player picked in the Store.

LevelManager's Start currently goes through playerVehicles and activates only the vehicle whose index equals SelectionManager.currentIndex. If that index is out of range, no vehicle is activated and currentPlayerVehicle stays null. It then checks SelectionManager.gameMode against "timeChallange" to choose the description text. Car choice, purchase and mode selection now live in the Store, which holds StoreManager.currentItem and StoreManager.gameMode. So LevelManager should read those two statics directly instead of keeping a second copy of the state in sync. The misspelled "timeChallange" has to stay exactly as it is, because RaceManager and PlayerScript compare against the same string.

The same switch from SelectionManager to StoreManager applies to RaceManager's timer checks and to PlayerScript's lap-end switch. Level11 also joins the first-place win list. A test should set StoreManager.currentItem and gameMode, load Level1, and confirm three things: the matching car is the one activated, the description matches the mode, and an out-of-range item leaves currentPlayerVehicle null.